Two generated prefabs are incomplete. The chest marker's button has no target graphic, so clicking it gives no visual feedback. The player's heart audio source has no clip and never plays, so the heartbeat the HP meter should drive is silent. Both should behave correctly.

In the static Prefabs builder, the chest marker object gets a Button with a persistent "Action" listener wired to oc. Its targetGraphic is never assigned, so the button's colour transitions have nothing to tint. The obvious graphic is oc.ChestIcon, which is already the image driven by CircleAnimation. I point targetGraphic at it rather than at the Arrow, because the icon is the main clickable visual.

For the player, an AudioSource named "as_heart" is created and an HpMeter is added to its GameObject, with Pitch set to (1, 1.6). Nothing assigns a clip, loop or playOnAwake, so the source is probably silent unless HpMeter starts it itself. That still needs a look. I keep a reference to the source, set its clip to Clip("heartbeat"), and turn on loop and playOnAwake so it plays continuously while HpMeter adjusts its pitch. A "heartbeat" asset has to exist where Clip loads from. A check should confirm that the built player's heart source loops that clip, and that the marker button's targetGraphic is the chest icon.